The alarm grid's state filter has an existing test for the "All UNACK Records" preset, but nothing checks the "All ALM Records" preset. We want coverage confirming that this preset expands into both alarm states for SQL and for the grid filter, so regressions are caught.

The existing test parses "State = 'All UNACK Records'" and checks that GetSQLScript and GetScriptForFilter expand it into the three unacknowledged states. It also checks that the OData form uses Alarm_State and that the saved form keeps the preset text. The "All ALM Records" preset probably goes through the same expansion path, but no assertion pins down its expansion. A mistake in its mapping, such as leaving out ACK_ALM or listing the states in another order, would go unnoticed.

I'll extend the same test instead of writing a new one, because it already uses the Parse helper and covers this group of presets. I parse "State = 'All ALM Records'" into a FilterRootNode. I then assert that both GetSQLScript and GetScriptForFilter produce exactly "(State = 'ACK_ALM' or State = 'UNACK_ALM')", with ACK_ALM first. The OData and save forms for this preset are left unasserted for now, since I haven't checked their expected output yet. No production code needs to change.